The shared total-play-time counter on FuelTimer is called timerrrr. The name hides what it holds and is easy to mistype wherever it is read or updated. It should get a clear name. The saved "GameTime" value, and how it accumulates and is shown, must stay exactly as it is.

FuelTimer.timerrrr is a public static float. FuelTimer's Start loads it from the "GameTime" PlayerPrefs key, or sets it to zero if the key is missing, and FuelTimer's Update adds Time.deltaTime to it. NearMissManager also adds deltaTime to it and saves it. In Stats, every frame, it is split into min and sec (FloorToInt of /60 and %60) and written back to "GameTime". The odd name tells a reader nothing, so I'm renaming it to gameTime to match the PlayerPrefs key it mirrors. I'm not wrapping it in a property or changing who increments it, because this is meant to be a pure rename.

Since the field is public static, every reference has to change together. That means FuelTimer itself, NearMissManager and Stats, and a project-wide search should confirm nothing else still uses the old name. I leave the "GameTime" key string alone so saved totals still load. A test should check that a stored value is restored at Start and that Stats computes the same min and sec as before.